The level select screen keeps its shared font size in a field typed as a plain object. Every style assignment has to convert it back to an integer, and the field's comment admits this. That is awkward to read and boxes a value on a code path that runs every GUI event. The font size should be an ordinary integer, with the same text sizes on screen as before.

Right now ekranOran is declared as object. In OnGUI, six text styles take their fontSize from it: bos, oneStar, twoStar, threeStar, testArea and loading. Each one goes through System.Convert.ToInt32 with a redundant cast to object. kilitli is left out on purpose because its tiles have no label. Storing an int in an object field boxes it on every assignment, and each read adds a Convert call. OnGUI runs at least once per frame and once per GUI event, so this is pointless overhead and it hides the real type. Switching to a cast like (int) instead of Convert, or unboxing once into a local, would keep the boxed field. Declaring the field as int fixes the cause, so the six assignments can use it directly.

The main thing to check is where ekranOran is filled, probably from the screen width. If that expression yields an int, nothing else changes. If it yields a float or double, Convert.ToInt32 rounds it (to even), but an int field would need an explicit cast, which truncates. Sizes could then differ by one, so I need to look at that site and any other uses of ekranOran. A check should confirm that, for a range of screen widths, all six styles get the same fontSize as before.